The friendly-unit AI picks its actions by calling MotionSet with bare numbers as the first argument: 1 to move, 2 for a normal attack, 4 for a skill aimed at the facing cell, 5 for a skill with no target. Nothing at the call sites says what these numbers mean, so reading or changing the AI means remembering the table. A wrong digit would still compile and quietly play the wrong motion. I want every call site to name the motion kind it asks for. The values passed, and so how friends behave, must stay exactly as they are now.

The friendly-unit logic in FriendData chooses between moving, a normal attack and several skills. Each choice ends in a call to m_FriendUnit.MotionSet with a literal motion code. From the call sites the meaning is clear enough. Code 1 always comes with UnitData.m_MoveFrame, a false last argument and skill id -1, so it is a step. Code 2 targets targetUnit.m_clsPos with skill id -1, so it is the plain attack. Code 4 is used for skills like 121, 122, 127 and 222, aimed at the cell in front of the unit. Code 5 is used for buffs and heals such as 153, 154 and 150, and for the generic skill call in the out-of-range attack helper. The only hint at the call sites is a trailing Japanese comment, and not every call has one.

The problem is readability and fragility, not behaviour. The same four numbers appear over twenty times across the melee branches, the per-attack-type switch, the heal fallback, the ranged helper and MoveToTarget. Nothing stops someone from typing 4 where 5 was meant.

I'll replace each literal with a named constant on UnitData: C_MTN_MOVE for 1, C_MTN_ATTACK for 2, C_MTN_FRONT_SKILL for 4 and C_MTN_NONTARGET_SKILL for 5. I need to check whether UnitData already declares these. If it doesn't, I'll add them as int constants with exactly those values, since MotionSet takes an int. I'm keeping plain integer constants rather than an enum. An enum would change MotionSet's signature and every caller, including the enemy and player code, and it would probably also touch whatever code inside UnitData switches on the motion number. That is a bigger job than I want here. Constants keep the call type the same and can be adopted one file at a time. The code that reads the motion number back inside UnitData should probably use the same names too, but that still needs a look.

The same kind of literal turns up where a flying object finishes its hit animation. There it calls ExecuteSkill with 4 as the timing argument. I'm changing that to a named timing constant on SkillData, C_TMG_FLYNG_HIT, in the same pass. It must equal 4, the value passed now, and it sits in a separate numbering from the motion codes even though the digit matches C_MTN_FRONT_SKILL. Mixing up the two sets of names is the easiest mistake to make here.

The edge cases are all about keeping the values equal. Each call must get the constant that matches the digit it had, not the one that seems to fit its comment. For example, the heal in the fallback branch is a code 5 call aimed at m_clsPos.Add(playerDir), so it stays non-targeted even though it is given a direction. The branch conditions, random thresholds, skill ids and frame counts stay as they are. Only the first argument changes.

A test should fix the four constant values at 1, 2, 4 and 5, and the skill timing constant at 4, so a later edit can't shift them without anyone noticing. Beyond that, a friendly unit in each attack mode should produce the same MotionSet arguments as before for the same random seed and map layout. That includes the step fallbacks in MoveToTarget when the diagonal or straight cell is blocked.